The log subject names are a mixed set: Configuration, UserData, WebServer, SESSION, PresentationDebug, DatabaseAccessIssue, METADATA and others. They differ in casing and style. We want one consistent set of subject names across the codebase, so that log filtering and per-subject configuration are predictable. This presentation session manager service should log under the settings subject.

Today the constructor of PresentationSessionManagerService builds its logger with LogSubjects.Configuration. In the same step it fixes _traceLogLevel at Debug, with a note that the level is sampled once at construction. The subject names are being tidied project-wide, and Configuration's counterpart is Settings. Elsewhere the same rename applies to the LogHelper and FileHelper calls that used Configuration. The only thing to change here is the argument to CreateLogger. The generic type and the way the trace level is set stay as they are.

I am not adding an alias for the old name in this service. The point is that every call site uses the new name, and leaving Configuration in place would keep the two spellings alive. Any logging configuration keyed on the old subject name probably needs updating too, or this service's messages will land under a different filter. That still needs a look. A test should check that the service's logger is created under the Settings subject.